The power status mapping in the workflow engine still returns the old power state names (On, Off, Unknown), but the power state DTO it hands back now uses Online, Offline and Error, so this code no longer builds against it. The mapping needs to speak the DTO's current vocabulary while keeping its behaviour: which resolution results count as powered on, which count as off, which are left undetermined, and when an error is attached to the result. The console reads these states, so no machine may change category.

The mapper takes a PowerScanMachineResult and decides a PowerStateDto. An unsupported item gives Unknown. A resolution with no error gives On. A VMwareResolutionException with ErrorCode 1 or 9 gives Off. A MachineResolver ResolutionException with code 102, 201 or 235 gives Off. Anything else falls through to Unknown. MapPowerStatusResult then attaches an EngineError whenever the scan's ErrorCode is non-zero and the state is not On. The cause of the break is that the DTO's members are now named Online, Offline and Error, and this file still refers to the old names.

I want a one-to-one rename and no redesign. On becomes Online, Off becomes Offline, and both Unknown returns become Error, because Error is now the DTO's catch-all for a state that cannot be determined. I keep the ItemNotSupported check first, so an unsupported item still ends up in that undetermined bucket even if it resolved cleanly. I also keep the VMware check ahead of the generic one, so a VMware error with another code still reaches the generic test. The guard in MapPowerStatusResult has to compare against Online, or Online results would suddenly start carrying errors. The comments still talk about On, Off and Unknown. They are worth rewording, and I should check what the console does with the Error value.

Tests should cover each branch. An unsupported item gives Error. A clean resolution gives Online with no EngineError even when the scan carries a non-zero ErrorCode. VMware codes 1 and 9 give Offline, and another VMware code gives Error. Generic codes 102, 201 and 235 give Offline, and any other code gives Error. A zero ErrorCode never attaches an EngineError.